When the relay board sends a frame that is too short or too long, reading messages returns that error on every later call too, because the bad frame stays at the head of the receive queue. A bad frame should be reported once and discarded, so valid frames after it are still read.

Right now the message reader finds a frame start `x` and terminator `y`, computes `len`, and checks it against `RB10PacketConst.MinimalPacketLength` and `MaximumPacketLength` before copying and removing anything from `rxqueue`. When the length is wrong it returns `Msg_ToShort` or `Msg_ToLong` early and leaves the frame in the queue. The next call finds the same frame and fails again, so the link stalls on one bad frame. Also, the guard `y > 0` skips a terminator at index 0. That case is a lone newline at the head of the queue, and it is never consumed.

My fix is to copy and `RemoveRange(0, x + len)` first and only then run the length checks, and to widen the guard to `y >= 0`. I could instead add a separate removal inside each error branch, but consuming up front keeps one removal path. A test should send a short frame, an empty line and a valid frame. It should then see two `Msg_ToShort` results followed by `Msg_OK`, with the valid frame's data intact.